The tests cannot find the API's daily log file. The path they build points into a sibling folder named "002_GARMETROAutoconsultaApiControlle", which does not match the API project's real folder. Tests that read the diario log look in the wrong place and cannot check what the API wrote. The path should point at the API project's actual build output so those checks work again.

The `Diario` property builds the path to the API's daily log from the `GARMETRO_RUN_DIR` environment variable. It goes up one level and then into "002_GARMETROAutoconsultaApiControlle\bin\Debug\net48\Log", ending with "TP_GarmetroAutoconsultaWeb_" plus today's date as yyyyMMdd. The folder name is odd and looks cut off. It is probably not where the API project builds now, so any test waiting on text in the diario reads a file that never appears. The fix is to use the project folder "GARMETRO.Autoconsulta.Api" and keep the rest of the path.

`Impresiones` and `Movimientos` sit directly under `Run` and stay as they are. The bin\Debug\net48 part is still hard-coded, so a Release build or a different target framework would break this again. I'm leaving that alone for now. The project folder is probably also referenced in other places, such as the solution or run scripts, and those need a check so they agree. A test that reads the diario should find the file and see a new line once the API handles a call.